The clamp-to-minimum code for the spline duration and the entity split time each copies the minimum into a throwaway local before passing it to Mathf.Max. It is small noise, but it makes two simple formulas harder to read. Tidy both without changing the values they return.

Duration(baseTime) takes baseTime minus GameManager.Instance.CurrentLevelCycle times splineDurationDecrementor. It then returns the larger of that result and splineDurationMin. The split-time getter does the same thing with baseEntitySplitTime, entitySplitTimeDecrementor and entitySplitTimeMin. Both first copy the minimum into a local called lowVal, which is only read once. The temporary adds nothing, because the field can go straight into Mathf.Max. I keep retVal, since it names the decremented value and keeps the formula legible.

This is a pure refactor. Reading a float field once into a local and reading it directly give the same value, so the result is unchanged in every case. That includes a level cycle large enough to push retVal below the minimum, and the minimum then wins. Nothing else needs changing. A test, if one exists or is wanted, should pin that both values equal the decremented base until the minimum is reached, then stay at the minimum.